The glyphs on the design and layout editor commands are picked from generic, unrelated icon names: Menu_Layout, Visible, Invisible, Selected, Unselected, Assembly, Object_3D. Sibling editors use their own ad-hoc choices too, such as MountainSea or Scissors, so the same action ("show all", "mark none", "export") shows a different icon from one editor to the next. Commands that do the same thing should show the same purpose-named glyph in every editor, and each editor's menu toggle and domain-specific commands should get a fitting icon. This keeps the toolbar consistent and easy to learn. The layout commands need to follow that scheme.

Right now this editor builds its Command and toggle objects with glyphs named for how they look or where they once lived. The menu toggle uses GlyphType.Menu_Layout. ShowAll and ShowNone use Visible and Invisible. MarkAll and MarkNone use Selected and Unselected. ExportSelection uses Assembly, and BuildPatterns uses Object_3D. Two coroutines, the export routine and the one that ends by calling ShowModels on the view menu, finish by setting execution.Result to TaskResult.Successful. The glyph enum and the result enum are being reworked across the project, so these references have to move to the new members or the file will probably not compile.

I map each shared command to the purpose-based member that the other editors already use for the same action. ShowAll becomes ItemShowAll, ShowNone becomes ItemShowNone, MarkAll becomes ItemMarkAll, and MarkNone becomes ItemMarkNone. The annotations and components editors use exactly these four, which is what makes the icons consistent. Export goes to DesignEditorExport, the same member the models editor uses for its Export command. BuildPatterns gets GeometryBuild, and the layout menu toggle gets DesignEditorLayout. The coroutines switch to TaskResult.Success. I could add aliases to keep the old names alive, but that would leave two names for one icon, and drift would come back. A clean rename across every caller is better.

Edge cases are limited to references I might miss. Any leftover old member names elsewhere in this file, in commands outside these hunks or in other task routines, still need a look. Any other file that checks TaskResult.Successful, such as callers of the coroutine runner, must also be updated. Settings that store glyphs by name, and any icon asset lookup keyed on the enum name, also need checking so the new members resolve to real images. Requirements and Action stay as they are on BuildPatterns and the other commands. Only the glyph changes.

To test this, the project should build with no remaining references to the retired glyph or result members. A check over the registered features would confirm that shared actions resolve to the same glyph in every editor, for example that each editor's MarkAll uses ItemMarkAll. Running export and pattern update should still report a successful result.